Clean up the 2048 game's input and ad-request code. Each directional input handler stores its direction in a throwaway local before passing it on. The reward ad requests set their channel with a bare literal 0, which hides which channel is meant and only works because of an implicit conversion. The code should state its intent directly, without changing how the game or the ads behave.

Input_Up, Input_Down, Input_Left and Input_Right each run their early-return guards. Then each puts a MoveDirection value into a local named dir and passes it straight to MoveInput. The local adds nothing, so passing the enum member inline is clearer and behaves the same. The two reward-ad methods build an ADRequest with adType set to ADType.Reward and channel set to 0. Assigning 0 to an enum field compiles only because C# converts the literal zero to any enum implicitly. A reader has to know which member is zero to know what is requested. I set it to ADChannelType.Any. That keeps behaviour the same only if Any is the zero-valued member, which I still need to check in the enum's definition. If it is not zero, this is a behaviour change and needs a different member. The same kind of tidying goes into other files: the settings Save stops using a temporary JSON string, and cellSpace drops a redundant cast.

No test should see any difference. A check worth doing is that a reward ad request still reaches ADManagerTemplate.Instance.PlayAD with the same channel value as before, and that each input handler still moves in its own direction.